When someone turns on the download switch for a caree, the caree is marked as having data on the device straight away, even while the download is still running and even if it then fails. After a failed download the loading state is never cleared, which probably blocks later loads, and the download switch can still be flipped while a download is in progress. A caree should count as loaded only once a download has actually succeeded, and as unloaded once the data has been removed.

At present the toggle handler calls MakeLoadAction without awaiting it, and then sets caree.DataLoaded to the switch state at once. The existing comment explains the order: MakeLoadAction branches on the old DataLoaded value before its first await, so the assignment has to come after the call. The result is that DataLoaded reports success before RawLoad has finished, and it stays true even when RawLoad fails. On failure, LoadData also leaves loading set, because only the success branch resets it. The load switch stays enabled for the whole download, so the user can toggle it again mid-load.

I want DataLoaded to be set by the code that actually does the work. UnloadData sets it to false after UnloadAuxilliaryUser, and LoadData sets it to true only in the success branch after RawLoad. The handler then no longer writes it at all, and MakeLoadAction still reads the value from before the toggle, which removes the ordering concern. The label text now follows load_toggle.IsToggled instead of DataLoaded, so it still changes the moment the switch moves. LoadData disables the load switch at the start, resets loading on failure as well as on success, and on failure keeps both switches disabled as it does today. I have updated the comment to say the flag is reset in both cases.

One edge case remains: after a failure the switch still shows on and the label says "Remove data from device" while DataLoaded is false. Tests should check four things. A failed RawLoad leaves DataLoaded false and loading false. A successful one sets DataLoaded true and re-enables both switches. Unloading sets DataLoaded false. The load switch is disabled while a load is running.